The linearization form and several other classes in Xducer_Cal_Sled carry small bits of noise. There are doubled semicolons after statements, casts that do nothing, unused exception variables, and collections that are built only to be overwritten at once. None of this changes behaviour, but it produces compiler and analyzer warnings and makes the code harder to read. The wanted result is for these spots to read cleanly and build with fewer warnings, while every value, label, axis range and grid layout stays exactly as it is today.

In this file the linearization code sets the points combo box text from dut.GetLinearityPts() and fills the grid column headers from common.language.FindPhrase for Upscale, Downscale, Average, Actual and Reference. Several of those statements end in a doubled semicolon. The extra one is an empty statement. It does nothing, but it looks like a typo and analyzers flag it. In the graph setup, the X axis Minimum and Maximum are assigned from dut.GetPMin(false) and dut.GetPMax(false) through an explicit (double) cast.

The cause is not a functional bug. It is leftover clutter, and the same pattern shows up across the project. The other pieces of this cleanup remove Convert.ToDouble on values that are already double, the (Delegate) and (object) casts on Invoke arguments, unused ex variables in catch clauses, and new List allocations that are discarded on the next line. For this file I am dropping the stray semicolons and the axis casts.

The doubled semicolons can go without any risk. Each sits after a complete expression statement, so deleting the empty statement changes nothing about control flow. The casts need more care. The axis Minimum and Maximum properties take a double. If GetPMin and GetPMax return double, the cast is a no-op. If they return float or int, the implicit widening conversion gives the same value. If they return decimal, removing the cast would break compilation, because C# has no implicit conversion from decimal to double. I need to check the return type on the dut class before I commit to this. The build will also catch it immediately. I am not touching dMinY and dMaxY, which are assigned without casts already.

I considered a broader pass over this file, such as factoring the repeated column setup (HeaderText, ReadOnly, SortMode) into a helper. That would change structure and make the change harder to review. The goal is a behaviour-preserving tidy-up, so I am keeping to deletions that the compiler can verify as equivalent. The ReadOnly flags stay as they are: Upscale and Downscale editable, Average read-only, Actual and Reference editable.

No new behaviour needs a test. Verification means a clean build with fewer warnings, plus a quick manual check. The linearity grid should still show five columns when direction averaging is on and three when it is off, with the same localized headers. The points combo box should still show the linearity count. The graph's X axis should still span from GetPMin(false) to GetPMax(false). If any automated UI or regression tests cover the linearize form, they should pass unchanged. A good check to keep is one that confirms the axis bounds equal the DUT's pressure min and max after the graph is populated.